The test methods in the job test classes carry numeric prefixes such as J17_, J18_ and so on up to J44, and the class summaries quote those ranges ("J17–J31", "J32–J44", "J01–J16"). These numbers tie the tests to a numbering scheme that nobody reading or running the tests needs. They clutter test names in runner output and will drift whenever a job is added, dropped or moved between groups. Each test should be named only for the behaviour it checks, and the summaries should describe the group without a number range. What each test does must not change.

PanelJobTests holds one xUnit [Fact] per job in the "Menus and panels" group. Every method name begins with a J-number and an underscore, from J17_SideViewMenuSlidesInAndOut to J31_ShareWritesTheScreenshotThenOpensTheShareSheet. The class summary repeats the range "J17–J31". The other job test classes follow the same pattern. HelperJobTests names J32–J44 in its summary and prefixes its methods J32_ onward. ModelJobTests names J01–J16 and prefixes its methods J01_ onward.

The prefixes carry no information about the behaviour under test. The descriptive part of each name already says what the test checks, such as LabelsShowTheSetThatSuitsTheBackground or SearchListsThePartNamesThatStartWithTheText. The number only encodes an ordering and a group boundary. That ordering is fragile. If a job is inserted, removed or moved between classes, either every later name gets renumbered or the numbers stop matching anything. The summary ranges go stale the same way. In runner output the prefix is noise ahead of the meaningful words.

My plan is to strip the "Jnn_" prefix from each method name and leave the rest of the identifier untouched. I also drop the number range from the summary while keeping its list of what the group covers. One alternative is to keep the numbers and add traits or categories. That would still leave them tied to a scheme I want to retire. Another is to move the ordering into comments, but xUnit does not run facts in declaration order anyway, so ordering carries no meaning there. Plain descriptive names are the simplest honest option.

I have to check for collisions. Once the prefix is gone, two methods in the same class must not end up with the same name. Looking at this class, all fifteen remainders are distinct. Across classes, duplicate method names would be allowed anyway because they sit in different classes, though I will still glance at them. The method bodies, the Do(...) scripts, the assertions and the helpers (Orbit, Back, SlideOut, Active, TextOf) stay exactly as they are, so behaviour is unchanged.

The same edit has to happen in HelperJobTests and ModelJobTests so the naming stays consistent. Anything that refers to tests by their old full names also needs updating, probably including runner filters, CI scripts or documentation that lists "J17" and similar. I should search the project for "J1", "J2" and "J3" patterns and for the old method names before finishing. Reflection-based lookups or trait filters keyed on the prefix would break silently, so that search matters.

No new test is needed. The check is that the suite still discovers the same number of facts per class and that they all pass as before under their new names. A filtered run by one of the new names confirms discovery works. A grep confirms that no "J" followed by two digits remains in the three classes or their summaries.